Download progress is reported as int values, even though the byte totals are already tracked as long. When an update is larger than about 2 GB, the numbers wrap around and the progress shown is wrong. Progress should be correct at any size, from the reporter through the service event to the UI.

DownloadProgressReporter keeps _totalExpected, _totalDownloaded and _lastReported as long. It still exposes an Action<int, int> callback, though, and casts total, expected and downloaded to int both in the throttled report and in ReportFinal. Once a value passes int.MaxValue, that cast truncates it to a negative or unrelated number, so the percentage in MainWindow.OnDownloadProgressChanged comes out wrong. I could clamp the values or report a percentage instead, but either way the service would lose raw byte counts that the UI may want to show. The cleaner fix is to widen the whole chain to long.

That means the callback type in the reporter, the DownloadProgressChanged event in the update service, the MainWindow handler, and the Progress list in UpdateServiceTests all change, along with the tuples in this test. I need to use L literals in the test so that Assert.Equal compares (long, long) tuples with (long, long) tuples. A test with totals above int.MaxValue would pin down that the wrap is gone. The handler's zero-total guard stays as it is.